The XML doc comments on the image-model catalog types in PriviRo.AiRender.Core.Configuration still describe them as OpenAI-specific. The types are meant to be provider-neutral, so the docs should use generic wording. They should also point readers at the catalog abstraction rather than one OpenAI implementation, so they don't mislead people wiring up other providers.

`ProviderImageModel` and `ProviderImageModelCatalogResult` already carry provider-neutral names, but their summaries still say "OpenAI" in three places. `ProviderImageModel` is described as one image-generation-capable OpenAI model row. `ModelId` is called the raw OpenAI model identifier. `IsSuccess` says it is true when OpenAI accepted the credentials. The result type's summary also crefs `OpenAiImageModelCatalog`, which ties the neutral result type to one concrete catalog.

I'll remove the vendor name from each of these and re-point the cref to `IProviderImageModelCatalog`, so the docs reference the abstraction that returns this result. That cref only resolves if `IProviderImageModelCatalog` exists and is visible in this namespace. I need to check that before building, because otherwise the cref produces a doc-comment warning. The change is documentation only, so no behaviour changes and no tests are needed. A doc-enabled build with warnings as errors, if the project uses it, would confirm the cref resolves.